Each decoded live frame from the camera's live source should reach the view item's listeners, and afterwards be freed. Without this, listeners do not get the frames or decoded bitmaps are not released. Native and GDI memory could then grow for as long as live video plays.

The class turns SDK status bits into booleans, and it exposes a LiveContentEvent that callers subscribe to for decoded frames. It needs a handler for the live source's content event. That event arrives with plain EventArgs, so I pattern-match to LiveContentEventArgs and then to LiveSourceBitmapContent. Anything else, such as an error or a different content type, is ignored. The content owns an unmanaged bitmap, so I dispose it in a finally block after invoking LiveContentEvent. That way the frame is freed even when a subscriber throws or no one subscribes at all.

The contract this sets is that subscribers use the frame synchronously and copy it if they need it later. I still have to check each existing subscriber for code that keeps the content past the callback.

A test should cover three things: the content gets disposed once a handler throws, it gets disposed when no handler is attached, and non-bitmap content is left alone.